When two accounts sync at the same time, the app shows one progress popup per account, stacked on top of each other. That is noisy, and the stacked windows can cover the desktop. I want a single popup for the whole sync run. It should still report the current action and stage for every batch, including vehicle-unit archiving and the "completed" message at the end of each batch. Files must still be fetched over REST and named by each account's own naming convention.

Right now the sync test in SyncingTests starts account1 and account2 together. While it waits, it polls VisiblePopups and records each popup's CurrentAction and CurrentStage pair. It also counts the distinct Top positions of the visible popups and asserts that the most it ever saw is 2, with the message "the two accounts' popups stack". So the test pins the per-account stacking behaviour we want to get rid of. Once the production code shares one popup across all running syncs, that assertion has to go, because at most one Top value would ever show up.

I could flip the assertion to expect exactly 1 distinct position. But that only checks placement, not how many windows there are, and it depends on timing: with a single shared popup there is nothing positional left to compare. The useful check is the content. The collected popupTexts must still include the vehicle-unit archive entry for Vehicle_20240315143005_WDB9634031L123456.ddd and the "|ArchiveCompleted" entry. If both accounts' progress goes through one popup, those texts still appear, so the existing Has.Member assertions keep covering that progress is reported.

For the test itself, I rename it from "WithStackedPopups" to "WithAPopup", drop the mostPopups tracking, and iterate VisiblePopups directly. The file-naming, SavedLastID and ErrorMessage assertions stay unchanged. The popup management in the sync code needs a look to confirm it reuses one window across accounts. I should also check that it is still closed or updated correctly when one account finishes before the other.